On the employment certificate PDF, the holiday figures (days, BCC and BCP) are always written into the row-7 fields. For certificates covering 2018 and earlier, the form has one more month row, so the holidays must go on row 8 instead. Today they land on the wrong row or overwrite monthly data. Holidays should always sit on the row right after the last month row.

Right now the holiday block writes fixed field names "77-ce", "67-ce" and "57-ce", so the holidays always go to row 7 whatever the year. The field names seem to follow a pattern: a column digit (7 for days, 6 for BCC, 5 for BCP) followed by a row digit, then "-ce". Row 7 is correct after 2018 but wrong up to 2018, where the month rows end one row later. The loop that fills the monthly lines probably already knows how many rows it uses, or it can be given that count as numeroLineas. So I build the holiday field names from that value, "7" + numeroLineas + "-ce" and so on, instead of adding a year check inside this block. That keeps the row choice in one place.

numeroLineas has to equal the holiday row: 8 up to 2018 and 7 after. I still need to check where it is declared and that it is set from the certificate year before this block runs. If it is zero-based or counts only the month rows, the names come out wrong. The default texts "0" and "0,00" and the adding of holidays to the totals stay as they are. A test should build a 2018 certificate and a 2019 certificate and check that the holiday values appear in the row-8 and row-7 fields respectively, with no month row overwritten.